The free-play three-tier cake test grants the free-play pack straight onto the user before the game starts, so it never goes through the store the way a player does. I want the test to buy the pack in play instead. The test should tap the locked free-play entry, see the store open with the free-play pack featured, buy it through the parental gate with billing approved by the test itself, close the store, and then bake the cake as before. That way, one end-to-end test shows that buying free play in the store actually unlocks the free-play orders.

Right now the test calls User.Instance.AddIAP(BundleNames.FreePlay) up front. It then seeds FinishedFreeplayProducts and writes a two-order ProductList0.json. After that it types its way through the claim and close buttons, PastryChef and FreePlayButton, and goes straight to the first PastryTaskItem. The pack is owned before the UI ever loads, so the store popup and the purchase flow play no part in this scenario. The comment above the test says as much: "the pack bought by the test's own call".

I'll drop the AddIAP line. After the FreePlayButton tap and its wait, I'll tap FreePlayLock and wait a second. I expect that to open the store on the free-play pack. Then I'll tell the store's test module to approve the next purchase and buy the featured item. CareerPageTests already has BuyFeatured. It asserts that IAPManager.Instance carries the "PopupStore" tag and that the featured StoreItem's texture is named after the pack, then taps it and answers the parental gate. Reusing it is better than copying those steps into this file, but it is a private static method. I'll widen it to internal static so this class can call it. Calling StandardPurchasingModule.TestApprovesNextPurchase also needs a using for UnityEngine.Purchasing. Last, I'll tap StoreCloseButton and wait, so the task list is on top again before the PastryTaskItem tap. The rest of the bake stays as it is.

Some ordering and timing matters. The approval has to be set before BuyFeatured, not after, because the purchase starts inside that helper. The one-second waits after the lock tap and after closing the store are guesses about popup timing. They may need tuning if the store animates in more slowly. I also still need to check that FreePlayLock really is the object that opens the store with the free-play pack featured. BuyFeatured's texture assertion will fail loudly if it isn't.

The test should then pin down the whole chain. The store opens on the free-play pack, the approved purchase unlocks free play without a direct grant, the first order can be baked with each tier getting its fondant and frosting, and the order's card gets its check. I'll reword the test comment to say the pack is bought in the store with billing approved by the test's own call. EngineHost.Exceptions should stay empty throughout.